Two keyboard paths act wrongly today. Pressing Return in the payee entry field while it sits in a modal window runs the field's action twice, so anything hooked to Activated happens twice. In the pop-up menu, Return, Space or keypad Enter is offered to every row's view, and any row that receives it picks itself, not just the highlighted one. Return should act exactly once in a modal field, and should pick only the highlighted menu row.

In handleCommandSelectors the field performs the command selector, such as insertNewline:, on the text view whenever the text view responds to it. When the field's window is the modal window, it then leaves fHandled false, so the field editor gets the command too and performs it again. That is why Activated fires twice. Setting fHandled to true in every case would also stop the doubling. But the existing comments say that in a modal window the command should be left to the field editor, so I keep that rule. I make the field skip performing the selector there, and otherwise perform it and mark it handled as before. Both control classes that carry this logic need the same change, and the doc comment should say what now happens.

For the menu, the key handler in the item view accepts Return (36), Space (49) and Enter (76) unconditionally. Since each row's view is asked in turn, the first one asked wins. It should return false unless m_aMenuItem.Highlighted is set, so the other rows leave the key alone.

The existing pop-up test sends KeyDown to item 0 without highlighting it, so it has to highlight that item first. The new test highlights item 1, checks that PerformKeyEquivalent on item 0 returns false and leaves the pick at "Main", then checks that item 1 returns true and picks "Visa". For the modal case, I count Activated events, send insertNewline: to the field and stop the modal from a Ui.Next callback inside RunModalForWindow, and assert the count is exactly 1.